Comparing a Clip to null with == or != currently throws instead of returning true or false. Null comparisons should work the ordinary way, where null equals only null. Clip should also behave correctly as a key in hash-based collections, because equality is defined by name.

Right now operator == calls a.Equals(b) and operator != calls !a.Equals(b). Both dereference the left operand, so something like clip == null with a null clip throws a NullReferenceException. The summary comment even says the left operand must not be null. I want == to handle the null case up front: if a is null, the result is whether b is also null. Then != can just be the negation of ==. I'll use ReferenceEquals for the null checks, because writing a == null inside the operator would call itself forever.

Equals compares names and ignores the AnimationClip reference. GetHashCode still returns base.GetHashCode(), though, so two equal clips can land in different hash buckets. It should hash the name instead, returning 0 when the name is null. Tests should cover four things: null == null is true, null versus a non-null clip gives false for == in either order and true for !=, two distinct clips with the same name have equal hash codes, and a clip with a null name does not throw from GetHashCode.